Currency text that the game formats is not always read back correctly. `FromCurrencyString` strips "$" and dots and turns commas into decimal points. That assumes one fixed locale, so values shown in the game's own currency format, such as "$1,234.50", come back wrong. Parsing should follow the same format the game uses to display amounts.

At present `FromCurrencyString` removes "$", deletes every ".", and replaces "," with ".". That treats dot as the thousands separator and comma as the decimal separator, whatever format the text was written in. The game formats currency with `GameController.NFI`. If that format uses a dot for decimals and a comma for grouping, "$1,234.50" becomes "1.23450", which is wrong by a factor of a thousand. The edit field in the investment cost UI made the same assumption and stripped "R$". That call site now parses directly with `float.TryParse` using `NumberStyles.Currency` and NFI, so this helper should agree with it.

Instead of swapping in different hardcoded characters, I take `NumberFormatInfo.GetInstance(GameController.NFI)` and strip its `CurrencySymbol` and `CurrencyGroupSeparator`, then map `CurrencyDecimalSeparator` to ".". The output stays invariant-style, so existing callers can keep parsing it as before. One edge case is a symbol with spacing around it, like "R$ ", which would leave whitespace behind. Callers probably tolerate that, but it is worth checking. A test should round-trip a value formatted with "C" and NFI, including one with a thousands group.